The work extension field goes into CSV exports unescaped, but the fields around it (company, department) are escaped. If an extension contains a comma, quote or line break, the exported row breaks and columns shift. The extension should be written as a properly escaped CSV value.

In the constructor that copies a contact into its CSV-ready form, every text field goes through UUtils.EscapeCsvString, and phone-like numbers go through UUtils.FormatPhoneNo. WorkExt is the exception: it is copied straight from cont.WorkExt. An extension is free text typed by the user. Something like "12, ask for desk" or a value with a quote in it ends up in the file raw and splits into extra fields. Formatting it as a phone number would be wrong, because extensions are short and often not numeric. Escaping it like the other free-text fields is the consistent fix.

I should check that EscapeCsvString handles null or empty input the way the other callers expect, since many contacts have no extension. A test should export a contact whose extension contains a comma and a double quote, then read the row back. It should confirm the column count is unchanged and the extension comes back as it was typed. A plain numeric extension should come out unchanged.